The test for the promoted game's icon builds its own throwaway button with a hand-wired LoadIcon. That does not check the icon the main menu really shows. The test should use the actual main-menu icon and go through real scene loads. It should confirm the image appears once downloaded and stays hidden for game 2, which is gone from the server.

Today ThePromotedGamesIconShowsWhenItsImageLoads creates a GameObject with Button, Image and LoadIcon and fills in image, tool, tip and slot by hand. It then toggles the object active to make it reload. So it checks a component set up the way the test guesses, not the one on the menu, and a wrong wiring in the real scene would go unnoticed. I want to take the LoadIcon from Scene.main with GetComponentInChildren(true), since the icon may sit under an inactive parent. The reload should come from SceneFixture.Load rather than SetActive flips plus SceneFixture.Run(1).

One edge case: the downloaded image is kept as Icon0.png under Resources, so a file left over from an earlier run could make the icon show without any download. I delete that file before loading the main scene and again before switching to index 1. For game 2 I set LoadIconIndex to 1, then load Level and then Main again to force a fresh menu load. The icon reference is taken before either load, so I still need to check that the same LoadIcon instance survives those loads. The test should pin down that image[0] becomes enabled for the first game and is not enabled for game 2.